The depreciation and balance-posting code does not agree on how a successful `BuchungBilanzManager.Berechnung` result is written. Different call sites compare against `EverythingFine`, `Success`, `OK` or `Erfolgreich`. Every caller should check the result the same way, against the manager's current result values, so the code builds and postings are saved only when the calculation succeeds.

In this file there are three places, in the monthly loop, the per-month branch and the `oldm` case. Each calls `b.Berechnung(afw, …Ende)` and compares the result with `BerechnungResults.EverythingFine`. Only on that match does it look at `afw.Id == 0 || afw.Changed` and save. The related files use `Success`, `OK` and `Erfolgreich` for the same check. I don't expect all of these names to exist on one enum, so the callers have to match whatever `BerechnungResults` defines now. In that enum, `None` is the value that means "no problem" for the success path. Switching every comparison to `None` keeps the gate the same: save only when nothing went wrong. The flags-style name probably means the enum can report combined results, so I keep a strict equality check and do not test individual bits.

I leave the `throw` for a failed fibu posting and the `Id`/`Changed` save logic as they are. The other callers need the same change, and one of them also moves to `OperationCanceledException`. A test should confirm that a calculation returning `None` saves a new or changed posting, and that any other result saves nothing.